The HUD health test in HealthTests is flaky. The bot spawns right beside the player and can stab him before it is disabled. The test then fails because it expects health to start from full. The test should check the HUD against the player's real health at the time of the hit, so that it passes no matter where the bot spawns.

Right now the test reads Gm.MaxHealth and disables the bot. It hits Me for 30 from the bot's name, then asserts that lblHealth reads "max - 30/max" and that the Health slider equals max - 30. That assumes Me is at full health when the hit lands. The bot spawns next to the player, so it can already have stabbed him before SetActive(false) runs, and the assertions then fail for reasons that have nothing to do with the HUD. I could try to stop the bot from acting earlier or move its spawn point, but that means changing setup that other tests probably depend on.

The simpler fix is to read Me.Health right after disabling the bot and before the hit, and then expect health - 30 in both the label and the slider. The denominator stays max, because the label still shows the maximum. I capture health after the deactivation so that no further stab can land in between. The test still pins down that one hit of 30 lowers both HUD displays by exactly 30. The audio and HitPanel checks stay the same.